In the marking helper, the variable `possibleBottlesCount` holds the list of live order items that are marking products, not a count. The misleading name makes the code harder to read, so it should be named for what it holds. Behaviour must stay exactly the same.

The helper builds a set of marking product ids from `LanroVelHandler.ProductData.MarkingProducts`. It then filters `order.Items` to non-deleted `IOrderProductItem`s whose product id is in that set and materializes them with `ToList()`. That list is stored in `possibleBottlesCount`, which is immediately cast to objects and assigned to `beerBottle`. Nothing counts anything, so the "Count" suffix suggests an int and misleads anyone reading the `beerBottle` assignment. Renaming it to `possibleBottles` fixes that with no logic change.

The variable is local and used only in the `beerBottle` assignment, so no other code depends on the name. The return condition stays the same: it is `beerBottle.Any()` or a non-empty stored `MarkingProductExternalDataObject` list. Alongside this, I'm tidying `ex_` to `ex` in the retry catch of the marking code. No new test is needed. Existing tests should pass unchanged, including the case where no live marked items remain but external data exists.